The FlexCube driver tests cover the UI and the run/control path, but nothing checks the process interface that the host uses to hand over configuration and method settings outside the UI. A regression there could go unnoticed. It could show up as a method that fails validation, settings lost on a round trip, or expected traces with the wrong scaling. A test is wanted that feeds a default configuration and a modified method through that interface. It should confirm that the method validates, that the settings come back unchanged, and that expected-trace scaling is reported.

The existing tests in this file drive the FlexCube through the host and control interfaces. They wait for run states and for IsDeviceRunComplete. The process side has no coverage: the part created by the "ProcessIF" name and used through IRCProcessIFBase, IRCProcessIFMethod and IRCProcessIFExpectedTrace. The host calls it headless, so a break there would not appear in any UI test. I want a small, self-contained test class for it. It does not need a running device, so it does not belong in the run-oriented class.

To build the inputs I reuse the helpers on FlexCubeUITests: ConfigBO with DefaultConfigXml, and MethodBO. This keeps the XML identical to what the UI tests use. I set the pump flow to a value other than the default, 2.5, so the round trip actually proves that the method was taken in. The order of calls matters. The config goes in through SetConfigSettings before SetMethodSettings, because method handling probably depends on configuration. Then ValidateEntireMethod must return true. GetMethodSettings must return XML that a fresh method BO deserializes with Flow still 2.5.

For expected traces, I query scaling for trace index 1 and assert that the scale type is 2. I leave min and max unasserted, since I am unsure which exact limits the driver reports and would rather not pin guesses. The new namespace using for ProcessInterfaces is the only other edit. I still need to check that "ProcessIF" is the right creation key and that index 1 is a valid trace.